The API service class that sends our HTTP requests is hard to read. Many methods store a result in a throwaway local only to return it on the next line. Some locals have names that say nothing or mislead: "stringContentR" is used even for form-encoded content, "tempTokenExpire" holds a full authentication result, and "MinoVanService1" is the service used for the token request. The 409 check is written as an integer-cast guard. I want this tidied so the request, refresh and status-mapping paths are easier to follow, with no change at all in behaviour.

Today the post, get and token helpers each build their headers and URI, await PerformRequest, put the result in a local called retVal, and then return it. RefreshMicrosoftToken_Silent and getToken follow the same pattern with tokenExpire and newToken. In PerformRequest, the request body is built in two branches. JSON content is used when stringContent is non-empty, and form-encoded content is used when keyValuePairs is given. Both branches name their local stringContentR, even though the second is a FormUrlEncodedContent. The token request creates a fresh MinoVanService called MinoVanService1. The status categoriser picks out 409 with `case var value1 when (int)value1 == 409`.

None of this is a bug. It is noise that makes the code harder to read. The temporaries carry no information, and their names suggest types the values do not have: a "tokenExpire" that is really an AuthenticationResult, and a "stringContentR" that is not string content. The numbered service name hides the reason a second instance exists at all. That reason is that its retry and refresh counters must not disturb the call that triggered the refresh. Naming it tokenService ties the name to the existing comment. For the status switch, HttpStatusCode already has a Conflict member with value 409, so a constant case reads directly and states the intent.

I am keeping this a pure readability change, not folding in wider restructuring. I will return the awaited calls directly. I will rename the two body locals to content, the silent refresh result to authenticationResult, and the second service to tokenService. I will replace the guard with `case HttpStatusCode.Conflict`. `return await` keeps the same async semantics as assigning and then returning. Exceptions still surface inside the same method, so the surrounding try/catch in RefreshMicrosoftToken_Silent behaves as before. I am deliberately not dropping the await to return the task itself, because that would move exceptions out of that catch. The same tidy-up is worth applying elsewhere in the project where the same habits appear: the serializer helpers, the annotation utilities, and a few view builders with redundant casts or type-converter calls.

There are a few edge cases to check. The constant case must match exactly the values the guard matched. StatusCode is an HttpStatusCode, and the cast compared its underlying integer with 409, so both forms select the same single value, and default still returns ClientError. The two content locals live in sibling if/else blocks, so sharing a name is fine. However, C# rejects a nested local that clashes with a same-named local in the enclosing method scope. That means PerformRequest still needs a look for any later variable called content, for example when the response body is read. If one exists, I will pick a different name. The renamed authenticationResult is used only inside its if block, and the null check and the ResetAccessToken call stay the same.

Nothing outside these methods should need to change. The signatures, default parameters and the nativeLogin and failSilently flags passed through to PerformRequest all stay the same. The comments explaining why a fresh service instance is used stay, and they now read naturally against the new name.

A test should pin down that behaviour is unchanged. A 409 response should map to Conflict, and other 4xx codes should still map to ClientError. A non-empty stringContent should produce a body with content type application/json. Without it, supplied keyValuePairs should produce form-encoded content. PostRequest and GetRequest should pass the ApiResult from PerformRequest through untouched. If the project has no seam for faking the HTTP layer, a check of the status-category mapping on its own would still guard the one spot where the syntax actually changes.